The guard in the example world senses the player from the wrong place and gives up too easily. Its eyes, eye ray and ears all sit at 1.6 m, and its sight ranges (8 for visible, 4 for barely visible, 1.5 in shadow) let a player walk almost up to it unseen. I want its senses at a lower height, with longer reach in all three light states. The one-line status text the example prints also should say which doors are still closed and where thrown paint is and how faded, so door and paint behaviour can be followed from that text alone.

Today the world builder in this static Game class puts the guard's PlayerWatcher "Eyes", its "EyeCast" ray and its "Ears" Area3D all at a height of 1.6 under the guard. The watcher has VisiblePlayerRange 8, BarelyVisiblePlayerRange 4 and InShadowPlayerRange 1.5. The status method builds one string from the player's position, velocity, crouch, floor state and visibility, then the HUD state, the held item and the guards. It says nothing about doors or paint.

For the guard, I move all three sense points to 1.2 together. The eye ray and the watcher have to stay at the same height, or the watcher would put the player in range while the ray is cast from somewhere else. The ears are easy to forget, so they move too. I also raise the ranges to 10, 6 and 4. The biggest jump is the shadow range, which goes from 1.5 to 4, so hiding in the dark no longer means the guard sees nothing until it is nearly touching the player. The collision shape, the 2.2 label height and the nav setup stay the same.

For the status text, I want doors and paint to be checkable the same way as everything else. That matters most for the new xUnit tests. There, the key tests expect a matching key to take entity_14_silver_door out of the tree, and the silver key to leave entity_15_golden_door alone. The paint tests expect a can thrown at a wall to leave a FadeOnWall "Paint" that slides down, fades below 0.7 alpha and is then freed, while paint on the floor stays at alpha 1. So after the guards section I add "doors:" with each door's name. I find doors with FindChildren using the pattern "*door", the type Door, recursive, and owned false. For every FadeOnWall I add its global position to one decimal and its modulate alpha to two decimals.

Using owned false matters. The paint node is spawned at runtime and has no scene owner, so an owned-only search would miss it. An opened door drops out of the tree, so it simply disappears from the list. If there is no paint, that part is empty, and if all doors are open, "doors:" appears with nothing after it. Both are fine. The name pattern assumes that door nodes keep names ending in "door", which holds for the two entity names the tests use. A Door with some other name would be left out, and I accept that.

A few things need a look before this builds. The method needs a scene node in scope to search from, and the file needs System.Linq for Select and Cast. Cast to FadeOnWall is only safe because the type filter already limits the search to that class. Apart from that, nothing in the test harness depends on the text format. GameTest opens the world, steps frames through Game.Frame and releases every action in Game.Actions when it is disposed, so those helpers have to stay public.

The tests should pin down the guard-facing parts that the tests actually touch: the guard's patrol point after the layout shuffle, and disabling the guard for jobs it takes no part in. They should also cover the door and paint outcomes listed above: silver door gone and key consumed, golden door and key still in place with the key Static, wall paint oriented toward Vector3.Back, floor paint toward Up, and the fade timings within the frame counts the tests use.